When a second copy of the program hands a file path to the running copy, the file is opened on the pipe's background thread. Opening it builds the file's items in the tree, and WPF objects created off the UI thread cause errors or broken bindings. The running copy should open handed-over files reliably, with the program culture. Separately, a copy that only hands its file over and then exits still creates the whole device tree on the way out, just to save options it never loaded. That exit should save nothing and create nothing.

Today Instance_NewMutexMessageEvent runs on the named pipe's thread. It already marshals the window work (the mw.ShowMe() call) through Dispatcher.Invoke. After that, still on the pipe thread, it sets the thread's CurrentCulture and CurrentUICulture to VisionData.ProgramCulture. Then it either calls ManageDeviceViewModelContainer.Instance.Files.OpenFile(e.Message), or it stores the path in TurtleConsts.Instance.FilePathStartupEventArgs and sets StartWithParam. OpenFile creates the file's tree items, so these view-model objects end up on a non-UI thread. Setting the culture by hand on that thread only patches over one symptom of running there.

My plan is to move the whole IsInstance branch, both the OpenFile call and the startup-argument fallback, inside the existing Dispatcher.Invoke lambda, after the window is shown. I will drop the manual culture lines. The UI thread should already run with the program culture, probably set during startup, and I'll check that before relying on it. I could keep the culture assignment and add a separate Invoke only around OpenFile, but one Invoke for all of it is simpler. It also has a useful side effect: the IsInstance check and the fallback write now run on the UI thread. There they are ordered against the container's own creation, which probably happens on that thread too. So a path can no longer be stored just after the container has read the startup arguments. A second message that arrives before the first is picked up still overwrites it, and the comment says that is intended.

For exit, the handler calls Instance.Devices, Displays and Files SaveOptions without any check. Asking Instance creates the container, so a copy that forwarded its file and shut down would build the tree only to save it. I'll wrap the saves in an IsInstance check. The displays' SaveOptions call gets commented out, because the displays' root comes with the displays' tree and isn't part of this container's tree yet. Devices and Files still save whenever the container exists. Once displays are wired in, that call has to come back.

With these moves, the using for ManagerDeviceViewModels is probably no longer needed in this file. I'll confirm it compiles without it. The doc comment on the handler also needs updating to say that the file's opening now goes through the dispatcher.

To test, start one copy, then launch a second copy with a file argument. The file should appear in the first copy's tree with no cross-thread exceptions, and with number and date formatting in the program culture. Then send a path before the device container exists, and check that it is picked up as a startup argument. Finally, check that the exiting second copy never constructs ManageDeviceViewModelContainer, and that a normal exit of the main copy still saves the device and file options.